The bulk-edit root menu is still built as the older UID-based root item, which does not fit the block-based bulk-edit menus used for FF bulk transfer. The bulk-edit root should come out as the block-based bulk-edit navigation item. Layout-style conversion should also fall back to the layout format's neutral default, so automatic and unlisted styles still get a usable format.

Right now the factory's bulk-edit branch returns a BulkEditUidRootNavigationItemViewModel. It passes the separate bulk-edit list builder, the navigation item factory, the menu source type, the converted layout format and then rendererBehavior, followed by the logger, error handler, messenger, expansion state, name, services, help and the event aggregator. I am switching this to BulkEditBlockNavigationItemViewModel, so bulk edit goes through the same block-based path as the other bulk-transfer pieces. That constructor takes rendererBehavior later in the list, just before _eventAggregator and after help, so I move the argument to that spot. I keep every other argument and its order, and I still pass _bulkEditNavigationMenuItemListBuilder rather than the standard builder, as the existing comment requires.

ConvertLayoutStylesToFormat starts from LayoutFormat.Automatic and maps LayoutStyle.Automatic to it. The neutral value I want is LayoutFormat.Default, so I use Default both as the starting value and for the Automatic case. Unlisted styles then still return a format rather than throwing. The comment above still says "Automatic", which reads as the style name, but I should check that it is not misleading. Callers that compare against LayoutFormat.Automatic probably need a look too. A test should check that LayoutStyle.Automatic and any unmapped style both produce LayoutFormat.Default. It should also check that the bulk-edit root is the block-based type and that it gets the bulk-edit list builder.